Across the Common.Ndc reading code there are explicit casts that do nothing, such as casting `cnd.StepID` to int when indexing `ListStep`, or casting `StepID()` to uint. They clutter the logic and hide the real types. I want them cleaned out with no change in behaviour.

In this file the step-limit check indexes `step.ListStep[(int)cnd.StepID - 1]` after guarding `step.ListStep.Count < cnd.StepID`. The record scan assigns `uint nStepID = (uint)StepID();`. Both casts are probably no-ops: `StepID` on the condition already works as an index, and `StepID()` already returns uint. I still need to confirm those two types, because removing a cast that is actually narrowing or changing sign would either fail to compile or change which element is read. The same pattern shows up across sibling files, in `GetStepList` calls, `AuxKey.GetAuxID`, `CurStepRange()` and `nEachDataSettingLen`, so I'm doing the cleanup as one sweep rather than file by file.

I'm not adding new conversions or changing signatures to make the casts unnecessary. I'm only dropping casts whose source type already matches the target. The edge case that matters is indexing: if `cnd.StepID` is 0, `cnd.StepID - 1` has to keep its current meaning, so its type must stay exactly what it is now. A compile plus the existing step and record-count tests should show that the same `ListStep` entry and the same `nStepID` transitions result.